In the game's seed setup, the three shopper accounts (Ann, Bob, Carl) are created with a bare literal 1 for their role, while the vendor accounts name their role explicitly. This makes it unclear what 1 means. The shoppers should state their role by name, like the vendors do.

The setup in Game creates players through iplayadm.AddPlayer, passing a name, a password, a starting balance and an integer role. The vendor Toyland already passes (int) PlayerRole.Vendor, but Ann, Bob and Carl pass the literal 1, under a "shoppers" comment. I assume 1 is meant to be the shopper role. If the numbering of PlayerRole ever changes, though, those calls would quietly give the shoppers the wrong role, and a reader can't tell what 1 means without going to the enum.

I'll replace the literal with (int) PlayerRole.Shopper, to match the vendor calls. Before I do, I need to confirm two things: that PlayerRole has a Shopper member, and that its underlying value is 1. Otherwise this stops being a pure rename and changes who counts as a shopper. A quick check after seeding should confirm that Ann, Bob and Carl have the shopper role and Toyland has the vendor role.